Hierarchical lookup lists show every row flush left. Child rows such as a region under a depot, or a town under that region, should be indented one level below their parent, so users can see the tree structure when picking a value.

Right now the depth lookup is keyed on the row's own primary key. HirCode is taken from HirSqlRow[lookup.H_PrimaryKey], and GetBranch(HirCode) is searched for it. Each row then records its own Code with Branch set to NoBranches + 1. So a row only gets indented if an earlier row had the same key, which in a normal tree never happens, and everything lands at depth 0. The stored entries are already right: key to depth plus one means "children of this key sit one level deeper". Only the lookup side is wrong. I'll switch HirCode to HirSqlRow[lookup.H_Parent] and leave the stored Code and Branch as they are.

This relies on parents being read before their children. That is probably true given the left/right ordering, but I should check the query. A root whose parent is 0 or empty won't be found and stays at depth 0, which is what we want. Any comments that describe the old keying need updating too. A test over a three-level chain (Depots, North, Leeds) should pin the name prefixes: none for the root, then growing "   - " indentation at each level.